The code that renames a category and then rewrites any search folder queries that mention it no longer builds. Its calls to the query-text conversion helpers, the token type and the search-folder query constructor no longer match those APIs. Renaming a category should again compile and update every affected search folder's query, swapping the old name for the new one and keeping folders and include options.

For each search folder, the rename path looks up the composed condition by key. It turns the tokens into a sub-query with `QueryTextConverter.TokensToSubQuery(condition, op, ks.Length > 0)`. If the result is a `CategoryNameQuery` that contains the old name, case-insensitively, it rebuilds the value list with the new name and makes quoted-value tokens using a two-argument `Token` constructor. At the end it replaces `QueryTextAndFolders` with a six-argument constructor whose last argument is `null`. These call shapes probably no longer match the current APIs: `TokensToSubQuery` seems to take only the condition and operator, `Token` wants four arguments, and `QueryTextAndFolders` takes five. I still need to confirm each signature before editing.

I want the smallest fix that keeps the behaviour: drop the third argument to `TokensToSubQuery`, drop the trailing `null` to `QueryTextAndFolders`, and build the new tokens as `new Token(TokenType.QuotedValue, c, 0, null)`. These tokens are made up here rather than parsed from text, so a position of 0 and no extra data seem right, though I am not sure what the fourth parameter means. Dropping `ks.Length > 0` may matter when `ks` is empty, so I should check how the helper handles that case now. A test should rename a category used in a search folder and check two things: the query text holds the new name and not the old one, and the folders and the archive, trash/spam and internal flags are unchanged.